UI tests cannot check that the referral QR code on the account page actually encodes the right sharing URL. They only check the view model strings. The rendered bitmap should be readable in tests so that a test can decode the QR image and compare it with the link the backend serves.

The test app builder configures Avalonia with UseHeadless and default AvaloniaHeadlessPlatformOptions. That uses headless drawing, which keeps no pixels. Saving QrCodeBitmap from the account view model therefore gives nothing a QR decoder can read. To assert on the image itself, the bitmaps need a real renderer. I'll add UseSkia and set UseHeadlessDrawing = false, leaving the headless windowing, the DesktopLauncher hook and ReactiveUI setup as they are. I'd rather do this than expose the raw QR matrix from the view model, because it tests what the user actually sees.

This changes rendering for every test that goes through this builder. Other tests probably don't depend on headless drawing, but they need a run to confirm. The test project needs SkiaSharp and ZXing references. The account test should save the bitmap as PNG, decode it through SkiaSharp into BGRA bytes, run the ZXing QR reader, and assert that the text equals the full share URL containing the user id.